The shop-mode screen and the other display panels create a GDI Bitmap from a file just to build a DirectDraw surface, and they never free it. They also blit the shared background with DoNotWait, so a busy blitter can drop the repaint. Free the bitmaps, and make the background draw reliably.

Today the constructor builds _Frame with new Surface(new Bitmap(_FondFrame.Path), …). The temporary Bitmap keeps its GDI memory and probably a lock on the image file until the finalizer runs. Once the Surface constructor returns, the bitmap is no longer needed, because the surface keeps its own buffer, which is the reason it is loaded from the path at all. So I wrap the bitmap in a using block that covers only the surface creation. _Rectangle is still taken from _FondFrame's Width and Height, not from the bitmap, so nothing reads the bitmap after it is disposed. The same fix has to go everywhere the pattern appears: the player menu, the inventory, the mission window, the text bubble and the texture loaders.

The repaint of the background calls Draw with DrawFlags.DoNotWait. That call can fail or return while the blitter is busy, and the catch block probably hides the failure, which leaves a stale or blank frame. Switching to DrawFlags.Wait makes each repaint block until the blit actually happens. A test should check two things: that the image file can be reopened or deleted after construction, and that the frame holds the background after a paint.